The database helper class carries leftover naming noise. There is a connection variable called `dbcircuitbreakers` that has nothing to do with circuit breakers, and a misspelled local, `curent`. `NonQuery(SQLiteCommand)` also goes through a redundant temporary before returning. This should be tidied for readability, with no change in behaviour.

The overload that takes a path opens a fresh SQLiteConnection per call, attaches it to the command, executes, and closes it. The local's name, `dbcircuitbreakers`, misleads readers about what the connection is for, so I'll call it `db`. The connection string and the comment that each call replaces the command's connection stay as they are.

`NonQuery(SQLiteCommand)` initialises `ret` to 0, assigns `ExecuteNonQuery()` to it, and returns it. Returning the call directly is equivalent. In the system-parameter helper I'll fix `curent` to `current`. Its check against string.Empty and the call to SaveSystemParameter keep their logic.

This belongs to a wider naming cleanup across the project, with similar renames of odd locals and parameters in other classes. I don't want to rename any public method or parameter here, because callers would then need to change too, and the goal is purely cosmetic. Since the behaviour is untouched, existing tests of ExecuteNonQuery return counts and of parameter saving should still pass. A quick check that row counts are still returned unchanged is enough.